The recipe view models no longer build against the updated BRASANO library, which now provides its internal interfaces under a different namespace. The module needs to compile and behave exactly as before, localized texts included, so the recipe editor keeps working after the dependency upgrade.

This view model imports BRASANO.BRASANOCore.Interfaces.Internal, which the upgraded library probably no longer provides. The same types now live under BRASANO.MiviTia.Interfaces.Internal, so I switch the import. I expect the new namespace to bring in its own type or namespace called Localization. If so, every unqualified Localization reference that used to mean Bellero.Infrastructure.Constants.Localization becomes ambiguous. I could fully qualify each use, as some sibling code already does with Bellero.Infrastructure.Constants.Localization.MainLocalizationAssembly. An alias next to the constants import is smaller, though, and it leaves the existing references alone. This file keeps its usings inside the namespace block, so the alias goes there too.

The other recipe view models need the same two edits. Some of them also need enum members renamed, such as RecipeObjectTypes.Group becoming RecipeGroup and ImportGroupChoice.NewOnly becoming CreateNewGroups or CreateNewGroup. The remaining references still need a check. The main test is that the whole module compiles. After that I should confirm that localized labels and undo descriptions still resolve to the same resource keys.